Several screens that deal with branches, including the about tab and the various per-branch exports and reports, use the bare name `Sucursales` for the model's branch helper. That name no longer reliably points there. Every such use needs to reach the model's branch helper unambiguously, so the project builds and behaves as before.

In this file the about-tab handler decides visibility from `Sucursales.MostrarControlesSucursales`, then lists each branch's folder by iterating `Sucursales.ObtenerSucursales()`. Both depend on the unqualified `Sucursales` resolving to the class in `ElleVex.Modelo`. Probably another symbol named `Sucursales` is now visible inside `PuntoDeVenta` and makes that lookup ambiguous or wrong. I should confirm what it is before settling on a fix.

A using alias or renaming the model class are alternatives. An alias still needs touching each file. A rename spreads much further. Writing `ElleVex.Modelo.Sucursales` at each call site is explicit and leaves behaviour unchanged. The same qualification is needed wherever `SeleccionarSucursal`, `ObtenerSucursales`, `ObtenerTransferenciasRealizadas` or `MostrarControlesSucursales` are called bare. That includes the report export, the Bejerman and IVA exports and the card and transfer reports, plus any other callers that still need a look. `Sucursal` itself stays unqualified, so I should check it still resolves. A clean build is the main test. Beyond that, the about tab should still show only when `MostrarControlesSucursales` is true, and it should list the same branches.